In the EROFS compressed-data code, the local flag that decides whether a file's blocks are mapped through the extent-based mapper is named as though it meant "chunk-based" layout. In EROFS, chunk-based is a different, uncompressed layout, so the name misleads anyone reading or debugging the compressed mapping paths. The flag should be renamed to say what it actually tests, with no change in behavior, so the code matches the format's terminology.

In two places, the pcluster patch-planning routine and the later loop that maps compressed data across the inode's logical size, a boolean is computed as true when the data layout is 1 and bit 0 of `inode.ZAdvise` is set. It then selects `MapBlocksExt` over `MapBlocksFo` for each `ErofsMapBlocks` request. The variable is called `chunkBased`, but this condition is about the compressed inode's advise bits choosing an extent-style mapping. EROFS uses "chunk-based" for a separate layout, so the name suggests the wrong mechanism and could lead someone to wire real chunk handling through this flag. I'm renaming it to `hasExtents` in both spots, because that describes what the branch does: pick the extent mapper.

This is a rename only. The condition expressions, the mapper calls, the error strings and the loop structure all stay exactly as they are. I'm not touching `hasZeroPadding` or the early return when the layout is neither 3 nor 1. Both occurrences are locals, so no other file depends on the name. Existing tests that read compressed EROFS images through both mapper paths should pass unchanged. No new test is needed beyond confirming the build and that those reads still produce identical output.